The angle-conversion constants are scattered and named inconsistently. The quaternion code and the random helpers use ksMath.RadToDeg, ksMath.DegToRad and ksMath.DoublePI. The client delta comparers use ksMath.RAD2DEG for the same factor. Two names for one value makes it unclear which is canonical, and the values could drift apart. I want every degree/radian conversion and every full-turn constant to come from one consistently named set of float constants. Numeric behaviour must stay exactly the same, including the angle wrapping in axis-angle conversion and the degree-weighted delta comparisons.

Today the quaternion type converts between degrees and radians in several places. ToEuler, ToAxisAngle, DeltaDegrees, RotateTowardsRadians and AngularDisplacement multiply by ksMath.RadToDeg. FromEuler, FromAxisAngle and AddAngularDisplacement multiply by ksMath.DegToRad. ToAxisAngleRadians wraps its result by subtracting or adding ksMath.DoublePI when the angle is greater than Math.PI or less than or equal to -Math.PI. The random helpers draw angles by scaling NextFloat() by ksMath.DoublePI. The client comparers instead use ksMath.RAD2DEG. So the same conversion factor goes by two spellings, and the constants sit in a general math utility rather than somewhere clearly dedicated to constants.

The fix is to point every one of these uses at a single group of float constants: FRADIANS_TO_DEGREES, FDEGREES_TO_RADIANS and FTWO_PI on ksMathConstants. I could keep ksMath and just drop one of the duplicate names. But the F-prefixed names say plainly that these are float values, which matters because all of these call sites work in float. A separate constants type also gives double-precision or other variants an obvious home later. Whether the old ksMath members get removed or kept as forwarding aliases still needs a look. Other callers across the project probably use them too, so every reference has to move before anything is deleted.

The main risk is a silent numeric change. The new constants must have the same float values as the old ones, or results will shift slightly. In ToAxisAngleRadians the comparisons stay against Math.PI as a double, while the correction uses the float two-pi. I keep that exactly as it is, so the wrapping boundaries do not move; only the constant's source changes. Where a float is multiplied by the constant, the product must still be float, so the constants need to be float and not double. Otherwise lines like angle *= … or the vector multiplications would fail to compile or would promote types unexpectedly.

Beyond this file, the random-number helpers that build unit vectors and random rotations and the two client delta comparers all switch to the same names. The comment there, which says a length gap of 1 counts as 30 degrees, still holds because only the constant's name changes. I also need to search the rest of the project for any remaining ksMath.RadToDeg, DegToRad, DoublePI or RAD2DEG references, and for shader or serialization code that might hard-code the same values.

Tests should pin down that nothing numeric moved. FromEuler followed by ToEuler should round-trip within tolerance, and FromAxisAngle followed by ToAxisAngle should give back the input angle. Angles near ±180 degrees should wrap into the same range as before. DeltaDegrees should equal DeltaRadians times 180/π. NextUnitVector2 and NextUnitVector3 should still produce unit-length results. A direct check that each new constant equals the value of the ksMath member it replaces would catch any drift cheaply.